Wedge settings saved to XML on a machine whose locale uses a comma as the decimal separator cannot be read back on a machine with a dot-based locale, and the reverse also fails. Values may be misparsed or rejected. Wedge files need to round-trip identically on every machine, whatever the regional settings, so users can share them.

In this plane TRL wedge class, loading reads the Length and Height attributes with Convert.ToDouble, and saving writes them with double.ToString. Both calls take the current thread culture. A machine set to a comma-decimal locale writes "12,5", and a dot-decimal machine then reads that as something other than 12.5, or fails on it outright. The reverse case breaks as well. The fix is to pass CultureInfo.InvariantCulture to both the parse and the format, which also needs a System.Globalization using. I choose this over changing the thread culture at startup because it keeps the file format explicit at the point where values are serialized, and it does not change how numbers are displayed in the UI.

The sibling wedge classes (plane, linear, linear TRL) and the class that reads Freq, Length and Gap share the same pattern, so they get the same treatment. Other callers probably do too, and those still need a look. Files already saved under a comma locale will no longer load as intended. A test should save under one culture, for example de-DE, then load under another such as en-US and confirm that Length and Height come back unchanged.